The app's account work needs things to persist that have no storage key today. After signing in or registering against the account service, the app should remember the user's password and whether the account has been validated, and it should keep configuration infos in the key-value store. Code that still uses the older messaging-center grouping for the key-ring-changed message should keep working.

The constants class has a KeyValue group with UnitIndex and ContactData. Its User group holds email, known device identifier, policies and similar keys, but nothing for a password or a validation state. The account connector's validate and register requests both carry Email, Password and DeviceIdentifier. So the app needs to keep the password next to the stored email, and it needs a flag for whether validation succeeded. I'm adding Password and IsAccountValidated to User and ConfigurationInfos to KeyValue. They follow the existing "com.zalvaren.tools..." naming, with suffixes that differ from the neighbouring keys in their groups.

Some callers probably still refer to the key-ring message by an older grouping name. I could duplicate the literal string, but then the two could drift apart. Instead I'm adding a MessagingCenter class whose KeyRingStorageChanged points straight at Messages.KeyRingStorageChanged, so subscribers get it under either name. A test should check that both resolve to the same string and that every new key is distinct from the existing ones. The call sites that read and write these keys still need a look.